The theatre booking page's partial class declares its control fields (btnOk, rptSurgeryList, updMessage, divMajorTemplates, DivDiagnosisTemp, divAlert, DischargeRequest and others) in several of its parts. Declaring the same member in more than one part of a partial class stops the page from building, so each control should be declared in exactly one place. The template-selection panel's inline style also carries a stray "z-index: 10px" before the real "z-index: 102". The panel should keep its stacking with a single, valid z-index.

Several parts of the theatre_theatrebookingbegning_aspx partial class each open with their own block of Protected WithEvents fields for the page's controls. The builder methods still assign these fields, for example Me.divMajorTemplates = __ctrl, so the fields are needed. But members that belong to one partial class share a single namespace, and the same field must not appear in more than one part. My plan is to drop these blocks from every part where they now sit, including this one. Before that, I need to confirm where each field ends up being declared. That is probably the Theatre_BopkingBegining base class or one single part. Every name the builders assign must still resolve to exactly one declaration, whether Protected or inherited. A block stripped from every part with nothing left behind is the edge case that breaks the build.

I prefer removing the duplicates to renaming fields or turning some into locals. The builders and the handlers refer to these controls by name, and the WithEvents wiring depends on a field existing. Keeping one declaration per control leaves all of that unchanged.

While in the divMajorTemplates builder, I also want to clean up its style string. It sets "z-index: 10px" and later "z-index: 102". A browser drops the invalid first value (z-index takes a plain integer, not a length) and applies 102, so the panel already stacks with DivDiagnosisTemp. I'll remove the bogus declaration and keep the rest of the style: position absolute, 40% width, display none, overflow-y auto and z-index 102. I'll rewrite the comment to match. A test should build the page, GET it through the Browser helper, and check two things. The divMajorTemplates element should render with exactly one z-index, and it should be 102. The controls that were declared should still render and post back.